The picklist proposal manager selection form no longer builds against the current Foundation SboGui library. Its form attribute, the business partner lookups and linked buttons, the customer condition and two user data sources use enum member names the library does not provide. It also imports namespaces it does not use. The form should compile again using the library's current names and behave as before: customer lookups list only card type C, the customer fields hold 15 characters, the item group stays numeric for the OK handler, and the date field stays a date.

Right now the form builds its whole layout in code and refers to several enum members by names the Foundation SboGui enums do not seem to offer. The attribute asks for SboFormLoadType.MultipleInstances. Both customer choose-from-lists and both linked buttons use SboBusinessObjectType.BoBusinessPartners. The CardType filter uses BoConditionOperation.EqualTo. The item group and date user data sources use SboUserDataSourceDataType.DataTypeLong and DataTypeDate. The sibling forms I am updating follow the same pattern. The tracking search form moves to SboFormLoadType.XmlFile, SboBusinessObjectType.Items and SboUserDataSourceDataType.LongNumber, and already uses Date. The open documents form moves to SboFormLoadType.GuiByCode. The cause looks the same in all of them: the enum names in the form code no longer match the library.

For the load type I pick GuiByCode, because every control here comes from Controls.Add calls and nothing loads from an srf resource. The tracking form, which does load an srf, gets XmlFile. That split fits how these attributes are being used. The summary comment still says several copies may be open at once, each with its own form UID. I still need to check that GuiByCode, with whatever the attribute does by default, still allows more than one instance. If it does not, the comment and the behaviour will disagree.

For the business object I use SboBusinessObjectType.BusinessPartner in all four places, the two ChooseFromLists.Add calls and the two LinkedBusinessObject assignments. That way the lookups and the orange-arrow buttons keep pointing at the same object type. The data sources become LongNumber and Date. LongNumber matters because the comment notes the OK handler runs the chosen item group through Convert.ToInt32, so the source has to stay numeric and not turn into text. The customer sources keep their length of 15.

The condition operator needs the most care. The file aliases BoConditionOperation to Fensanix.Foundation.SboGui.SboConditionOperation, and I am writing co_EQUAL for the two CardType conditions. But the sibling forms switch the same enum from co_EQUAL to Equal. So before I rely on co_EQUAL I have to look at the enum and confirm which member it really has. If the sibling forms are right, this form should use Equal too, and co_EQUAL would just move the build error to another line. Either way, the filter must still mean CardType equal to "C", so suppliers and leads stay out of both the from and to lookups.

I am also dropping usings that nothing here references: DiSerialization, SboGui.Icons, the report generator namespaces for picking list proposal and repacking closing list, Locations, Models.BusinessObjects, Shared.Constants and SboGui.Definitions. Some of them probably no longer exist, and those would break the build alone. I keep the PicklistProposalManagerController, Providers and SearchParams imports, since the form probably still uses them. Definitions in this file means the form's own nested constants, not SboGui.Definitions, so removing that import should not change how those names resolve. The compiler will confirm that.

For testing, the project has to compile cleanly first. Then, in the client, I want to check several things. The form opens, and if it is meant to allow several copies, a second copy opens alongside the first. Both customer lookups list only customers. Both linked buttons open the business partner master data. Choosing an item group still reaches the OK handler as an integer. The date field accepts and shows a date.